The Ajax service should only answer calls that come from the ImageVault admin pages on the same site. Today it only checks that the calling page's path contains "imagestorenet/admin/", so a page on another host with that path is accepted. Such calls should be refused.

Right now the handler parses the incoming url, probably the referring page, into a Uri and lowercases its AbsolutePath. It then throws AccessDeniedException with "This service can not be called outside of ImageVault" only when "imagestorenet/admin/" does not appear in that path. After that it allows only pages ending in albumadministration.aspx, properties.aspx or systemconfiguration.aspx. The host of the url is never looked at, so a matching path on any host passes both checks.

I'll widen the existing condition so the same exception also fires when uri.Host differs from request.Url.Host, compared with StringComparison.OrdinalIgnoreCase because host names are case-insensitive. Putting it in the same condition keeps one message and one throw, and the page-name check after it stays as it is. Because of the short-circuit, the host is only read once the path check has passed. Tests should cover four cases: an admin url on the request's host passes; the same path on another host throws; a host that differs only in case passes; and a non-admin path still throws.